RotateRelativeConnector no longer builds. The Brick.Core namespace has been folded into Brick, the load-state names have changed, and the bare Utils calls now resolve to the wrong symbol. Its ModelType should register and initialize the connector's own compiled type, under its own name, exactly once, and then report it as loaded, the same way the neighbouring connectors and attachments do. The degree-to-radian conversion and the angle-to-target calculation must behave exactly as before. The aim is to get the mechanics module compiling and loading models consistently again.

The file still imports Brick.Core, which no longer exists now that its contents live directly under Brick. It calls Utils.ToRad and Utils.GetAngleBetweenVectors unqualified. Because the class sits inside Brick.Physics.Mechanics, name lookup probably reaches a Brick.Physics.Utils namespace before it considers the file-level using of Brick.Math, so the bare Utils no longer binds to the math helpers. I will drop the Brick.Core using and write Brick.Math.Utils out in full at both call sites. I prefer that to adding an alias, because it matches what PrismaticConnector and RotationalPairConnector are getting and leaves nothing to resolve by accident.

The ModelType getter compares against LoadState.Allocated. Sibling files replace Unloaded with Uninitialized, so Uninitialized is the right "not yet built" state here too. _initModel already sets Loaded at the end, so the getter skips the build on later reads.

The getter calls registerModel, and the class declares _isRegistered but never uses it. That means the call probably binds to an inherited registerModel rather than registering this type. I will add an internal static new registerModel that is guarded by _isRegistered and assigns _modelType from _BrickModule.Instance.RegisterCompiledType, passing "Mechanics.RotateRelativeConnector", the short name, typeof(RotateRelativeConnector), ModelPath and _initModel. This mirrors the other classes. Whether every other generated connector needs the same treatment still needs a look.

A test should check that reading ModelType twice registers the type once, that the result reports LoadState.Loaded, and that it is named RotateRelativeConnector. It should also check that RadianAngle still converts 90 to about 1.571.